The engine test that checks configuration and manifest saving creates a ServiceEngine inside the test process and calls OnStart and OnStop on it directly. That never checks how the service really runs: as a separate service executable under mono-service. It does not check that the heartbeat goes out on the UDP port, and it does not check that a normal termination signal still leads to the manifest being written. I want the test to run the service the way it runs in deployment. That way, regressions in startup, heartbeat, control handling or shutdown-on-signal show up in the test suite.

Right now the test builds a ServiceEngine in the test process and calls OnStart. It connects a HighLevelClient, sends SendMsgConfigure with a fresh directory from TestDirs.New, and waits up to 10000 ms for a ControlPacketManifestReady. Then, in a finally block, it calls OnStop and asserts that Settings/Manifest.xml exists. So the only paths it covers are the in-process ones. It never exercises the service host, the heartbeat broadcast, or how the process reacts to a termination signal. That last one is the real deployment path for saving the manifest on shutdown.

My plan is to launch MivoVelSvc.Service.exe through mono-service with --no-daemon. I'll put the lock file inside the test directory so parallel or repeated runs don't collide. I'll set MONO_IOMAP to all, and use the test's base directory as the working directory. Before starting the process I bind a UdpClient to loopback on AppSettings.UDPPort, so no heartbeat is missed, with a 30000 ms receive timeout. The first datagram must decode as "DADMALIVE\0", trailing null included. That proves the service is up, so I don't need to guess with a sleep before connecting. The configure handshake stays the same. Then I send SIGTERM with kill, wait for it to finish, and require the service to exit within 30000 ms. Only after that do I check for the manifest. Calling OnStop directly was the simpler choice, but it would skip exactly the signal handling I want covered. The ServiceEngine import goes away, and I add System, System.Diagnostics, System.Net and System.Text.

There are edge cases. If the heartbeat port is already in use, the bind fails, so the test fails early and clearly. If an assertion throws while the service is running, disposing the Process object does not kill the child, so a service can be left running. I should probably check that. The test now depends on mono-service and kill being on the PATH, and on the service exe being copied next to the test assembly. The project's build output still needs a look to confirm that. The test pins down four things: the heartbeat content, the ManifestReady reply, a clean exit on TERM, and the manifest file existing afterwards.